When a level that was started from the adventure map is finished, the game's own level selector consumes the finished-level record before the map can see it. The map never learns that the level was cleared, so the node stays uncleared, the neighbouring quest node never wakes, and its quest never starts. The selector should take only the levels that belong to it and leave the record for the adventure map.

Right now the selector calls GameHandler.Instance.UseLastFinishedLevelInfo() whenever GameHandler.Instance is not null when it loads. That hands the record out once, so it is consumed even when the finished level does not match the selected pawn of the last batch. For a level played from the adventure map, the record is therefore gone by the time the map reopens. I'll read the record without consuming it, through a plain getter on GameHandler that returns lastFinishedLevel. I'll only call UseLastFinishedLevelInfo when the names match, just before last.MarkFinished(). When there is no last batch, the batch is already finished, or the names differ, the record stays for whoever owns it.

The test should go through the whole flow. It clicks the level node next to quest node R, starts the mini-game, and ends it via EndLevel. Then it reopens the map and checks that the node is cleared and R's quest starts. Finding the quest's object should end the quest with coins.